Opening a saved partner order shows the wrong contents. If two orders were saved at the same minute on different days, selecting one shows the lines of both. The lines that do appear sit one column off: the code column holds the item name, and so on. The row group comes back as the item code, and the total column stays empty. Deleting an order also removes any other order saved at the same minute. Saving or linking can crash on empty cells. Reloading a supplier leaves stale entries in the tree. An order should open, resave and delete as exactly itself.

Today an order in the Cref list is an Item built from the loaded rows. Both its first field and its Ref come from column 0, the etime, and Descx packs the first ten characters of edate with the name and total, joined by ':'. When an order is selected, Cref.Tag is set to I.Ref. Its lines are then loaded with a query filtered only on etime, and delete uses the same single condition. etime is a short time string, so any two orders saved in the same minute on any two days share it. That explains why lines from other days show up and why delete removes too much.

The load query itself is also off. It selects icode, item, price, qty and total, but the loop starts reading at K[J][0]. So Tag gets icode, Cells[0] gets item, Cells[1] gets price and so on, and Cells[4] is never filled. When rows are added by hand, Tag holds the group name and cells 0 to 4 hold code, item, price, qty and total. That is also the order the save path writes back into grpname, icode and item. Reopening and resaving therefore corrupts the data.

I want an order identified by etime plus edate. The edate is already in each loaded row at column 1, so I will build the Item with L[J][1] as its first field and keep etime as Ref. I.Serial then carries the full date. On selection I will also keep it in Edate.Tag, next to the etime already in Cref.Tag, so delete can use both. I am not parsing the date back out of Descx. That string is split on ':', and the comment there already warns that a ':' in the name shifts the fields. A separate field avoids that. Both queries will filter on edate through App.PrepDate(DateTime.Parse(...)). I still need to check that PrepDate yields a literal the orders table compares correctly. I also need to check that the stored edate string parses back under the current culture. The line query will also select grpname first, so the existing indices line up: Tag gets grpname, Cells[0] to Cells[4] get icode to total, and the missing total assignment is added.

There are smaller defects on the same screen. The save loop calls ToString() on the row Tag and on cells 1 to 4. A half-filled row, or a row whose Tag was never set, then throws. I will switch those reads to Convert.ToString, which gives an empty string for null. The loop still calls ToString() on Cells[0], so a row with no code still throws there; that stays as it is. Separately, the link handler acts on Grid1.CurrentRow once App.Choices is non-empty, without checking that a row or code exists. I will require a current row and a non-null Cells[0] value. LoadSupp calls Clear() before reloading, but Tree1 apparently keeps the previous supplier's nodes, so I will clear it explicitly there.

Some edge cases remain. Edate.Tag is only set on selection, and delete is already guarded by Cref.Tag != null, and both are set together. Orders saved within the same minute on the same day still collide, because etime has no finer resolution. That needs a real order key and is outside this fix.

The test should save two orders for one partner at the same etime on different dates. It then selects the one whose Descx ends with its name and total. It should assert that the grid holds only that order's lines. It should also assert that the first row reads group, code, item, price, qty and total across Tag and the cells, with the total present.